The tutorial's no-gesture path compares the game mode against a "classic" mode name that the game's mode set does not define, so the project fails to build. It should treat the human (non-zombie) mode as the one that hides the tutorial and shows missions.

When there is no gesture flag, this step clears the input authority on EsInputManager and sets Time.timeScale back to 1. It then checks GameMode against E_GameMode.CLASSIC. In that mode it deactivates _Tutorial and calls ShowMissions(true) on the HUD. Every other mode ends the tutorial. E_GameMode only has Human and Zombie, so CLASSIC does not compile. Other call sites name the same mode Classic, Normal or SURVIVOR, and those are being aligned on Human as well. In the tutorial-complete code, Human is the mode that sets HasDoneTutorial. The player data getter also returns _hasDoneTutorial for Human. That makes Human the right match for "classic" here. Zombie keeps the end-tutorial path.

I'll only rename the enum member and update the comment to match, so the behaviour stays the same. A test should check both modes. In Human mode, the tutorial is hidden and missions are shown. In Zombie mode, the tutorial ends. In both modes, input authority is cleared and time scale is restored to 1.